The ModifyFlag enum has grown into a long list of overlapping, operation-specific names such as Assign, AssignExisting, Migrate, ResetAssign, Refresh, IsNew, PROPAGATION and MakeMeLookLikeAnother. It is hard to tell which flags mean the same thing, and every save path branches on its own private subset. The flag vocabulary is being reduced to a small, consistent set of operation kinds across the sample and base save code. The sample parameter processing must keep working the same way under that reduced set: the same stubs get their specs rebuilt, the same new parameters get their methods loaded, and existing parameters are reused as before.

In SampleParameters, PreProcess calls InitParameterSpecs only when the stub's flag is Assign, Migrate, ResetAssign, ChangeDefinition or Refresh. Any other flag keeps the specs the parameter already has. PostProcess force-loads the methods to be assigned only when the flag is Assign and MinimumNumberOfResults equals NUMBER_MINUS_ONE. Further down, a parameter built from a definition in the profile is stamped Assign. A parameter that reuses an existing sample parameter copies its method settings and ConfirmUid and is stamped AssignExisting. Once the old members are gone from the enum, none of these references compile, so each has to map onto the reduced set.

My mapping follows what the other save paths now do. A brand-new parameter becomes Insert, the flag the parameter builders already use in place of IsNew. The reuse case becomes Update, since it modifies an existing row. Migrate, ResetAssign, ChangeDefinition and Refresh all collapse into Assignment. That leaves the PreProcess condition meaning "Insert or Assignment", because the four former flags now test the same value. PostProcess keys on Insert, matching the value the newly assigned parameter is stamped with.

I still need to check how these values route through the base save loop. There, Insert falls in the branch that calls AddEntity, InitAndSaveAttributes and CreateChildDetails, and it counts in CheckModifyFlagForUpdateNumbers. Assignment is now the branch that only loads the existing entity with GetEntity and skips ValidateValues. Update goes to UpdateEntity. Whether each case matches how Assign, AssignExisting and the reassign-style flags were handled before needs a look for parameter stubs in particular. The same goes for the comment above the reuse assignment, which still speaks of AssignExisting and should be reworded. Any caller that still sets Migrate, Refresh and the like on a ParameterStub must now set Assignment, or specs will stop being rebuilt for it.

A test should show that PreProcess rebuilds specs for Insert and Assignment stubs and leaves specs untouched for Update or Delete. It should show that PostProcess force-loads methods only for an Insert stub with MinimumNumberOfResults of NUMBER_MINUS_ONE, and not when the minimum is something else. Assigning a profile should produce Insert stubs for parameters not yet on the sample. It should produce an Update stub, carrying over ConfirmUid and the method settings, for one that already exists.